When a regrip is switched to "no regrip" in the regrip panel, it has no phases. The simulation then has nothing to show for it, so scrubbing to that operation fails or shows nothing. The regrip should keep existing as a step in which the robot simply holds on where it is, with its grip unchanged, so the sequence still plays through.

Today BasePhases returns an empty list when Flavor is NoRegrip. Choosing that method leaves the regrip op with no steps, so a frame like SFrame(rg, EBPhase.Regrip, 0.5) has nothing to land on. I could special-case NoRegrip in the frame or step lookup instead. Giving the op a single Regrip phase is simpler and keeps it a normal sim stage. PoseFor then returns a clone of the incoming pose for NoRegrip, before any of the station or hold-transform math, which assumes a real grip change. Cloning rather than returning `before` itself keeps later edits from touching the previous stage's step. I should probably check that code counting phases or steps for NoRegrip doesn't rely on the empty list.

The test adds a station regrip before op 1, flips it to NoRegrip, marks it Dirty, and sets the frame into the Regrip phase. The sim step's robot axes must equal the last step of op 0. Its Hold must be the same object as Cell.Pickup.GripperHoldXfm, meaning the grip really is unchanged.